A synchronous download call in the download manager holds the shared lock for the whole time the download runs. While it is running, no other download can be queued or looked up. The queued downloads are also not recorded in the shared task list, so the manager cannot see what is in flight. Synchronous downloads should stop blocking everything else, and every queued download should be tracked.

Right now `StartDown` takes `_oLock`, prepares the `FileDownloader`, queues it on `iWorkItemsGroup`, and then calls `.Result` inside the same lock. `.Result` waits for the work item to finish, so the lock stays held for the full download. Any other entry point that needs `_oLock`, such as the async enqueue paths, stalls until it ends. None of the three queueing paths adds its downloader to `_LTask` either, so that list probably never reflects queued work.

I'll keep the queueing inside the lock but capture the `IWorkItemResult` in a local declared before the `try`, and wait on `.Result` after the lock is released. Waiting after the lock means the download's own completion path can take `_oLock` without blocking behind the waiting caller. In each of the three paths I'll add the downloader to `_LTask` under the lock, right before it is queued. In `StartDown` I add it only in the branch that clears `fd.data`. I still need to check whether the other branch already puts `fd` in `_LTask`, and whether completion removes entries from it. A test should start a synchronous download and then, from another thread, queue a second one. That call should return before the first download finishes, and `_LTask` should list both downloaders.